The warship reform, soul and awaken reply handlers widen the ship id and the byte fields to int before handing them to the ship house controller. The controller's handlers should take these values in the same widths the reply packet carries them, so the types match the protocol and no manual casts are needed.

Each of the three reply handlers reads its fields off readBytes and then casts them to int for the controller. In the awaken handler, shipid comes from ReadUInt16. The reform and soul handlers probably read shipid the same way. The reform flag b, sailorIndex and sailorLevel are all read with ReadByte. Only num and expensePoint are real Int32 reads. The casts hide the wire widths and make every call site do the conversion. I want OnApplyWarshipReform, OnApplyWarshipSoul and OnApplyWarShipAwaken to declare ushort and byte parameters instead, and the handlers to pass the read values straight through.

The signature change lives in the controller, so I need to find any other callers of these methods and check that they already hold values of the narrower types. C# widens ushort and byte to int implicitly, so code inside the controller that stores into int fields or does arithmetic still compiles. Passing an int into the new parameters would not, so the compiler will point out the callers I miss. Outgoing requests such as ApplyWarshipReformSucessPoint and ApplyWarshipAwaken keep their int parameters. A test should feed replies where shipid is above 32767 and the byte fields are above 127, and check that the controller gets those values unchanged.